The event cloud and staging API addresses are hard-coded in the client, so pointing a build or install at another environment means editing source and recompiling. The addresses should come from the application's settings. The online check should also hit whichever cloud address is configured, rather than a fixed production host, so a staging or test setup reports its connectivity correctly. Registry reads for cached events and surveys should cope sensibly when a value is missing.

Today STAGING_URL and CLOUDURL are const strings, and the connectivity probe builds its own literal production address for device_server. Switching environments therefore means editing code in at least two places. I'll make both fields static readonly and fill them from Properties.Settings.Default (EventCloudStagingUrl and EventCloudUrl). A const can't take a runtime value. I'll build the probe from CLOUDURL plus "device_server" so it follows the configured host. Since I'm concatenating, the setting values must end with a trailing slash, as the current literals do. That is worth checking in the default settings. Moving away from const also means any use of these names in attributes, switch labels or default parameter values would stop compiling, so I need to search the callers.

Alongside this, RegistryHelper is taking an explicit default for reads and an extra boolean on writes. I'll update the reads of the "Cache" key (the event list and each event id) to pass string.Empty, and the survey lookup elsewhere does the same. The existing IsNullOrEmpty guard on the list covers a missing value. The survey path deserializes whatever comes back, so an empty default probably yields a null survey and needs a look. A test should pin down that the probe URL comes from the configured cloud URL, and that missing cache entries return the empty default.